A local variable in the report configuration code is named `aggregationPropertyName`, but it holds the aggregation view column, not a name. This misleads readers into thinking it is a string. Rename it so the name says what it holds, with behavior unchanged.

Right now the code casts `AggregationChoice?.WrapTarget.Reference` to `IViewColumn` and stores it in `aggregationPropertyName`. It then reads `.Property.Name` and `.Indexers` from it to fill `AggregationChoicePropertyName` and a cloned `AggregationChoiceIndexers`. The variable is an `IViewColumn`. Calling it a property name clashes with the configuration field that really holds the name, so `aggregationPropertyName.Property.Name` looks odd and hides what is going on. The same kind of misleading local names are being fixed in other parts of the client, so I am doing this one as a plain rename as well.

I will call it `aggregationColumn`, which matches its type and the existing comment about "the column's array." The null check, the cast, the `Clone()` of the indexers and the else branch all stay as they are. This is only a local rename, so nothing outside the method changes. Existing tests of how the configuration is built should still pass without changes. No new test is needed.